The certification screen selects and highlights the wrong icons. Each certification level has two icon buttons, but selection treats each button as its own level. For a profile at level 1, the selected-certification panel reads the wrong button's index, and keyboard or controller focus lands on the wrong icon. Focus should go to the next level's icon, or stay on the current level's icon when it is the last level.

SelectCurrentButton loops over every entry in mIconButtons and uses the loop index as both the certification level and the button index. The test setup builds 6 buttons, apparently two per level. That means mIconButtons[i] is not the button for level i. Two things go wrong. The mCertificationIndex passed to SetCurrentSelectedCertification comes from the wrong button. The "next" focus target, mIconButtons[i + 1], is often just the second button of the same pair. The "last level" branch only fires when i equals Count - 1, which no real level index reaches.

I'll keep the loop but run it over levels, i below Count / 2. The current level's button is at i * 2 and the next level's is at i * 2 + 2. I'm assuming the even slot is probably the primary button of each pair; that needs a check against how the list is filled. The last-level check becomes i * 2 + 2 == Count, which falls back to the current level's button. An odd button count would leave the final button out of the loop because Count / 2 truncates. The existing test that expected mIconButtons[2] to hold focus at certification 1 now expects mIconButtons[4]. A test that puts the profile at the highest level would pin down the fallback case.